The firmware update code stops and re-arms its two timers using bare -1 literals for the due time and period. A reader has to know the System.Threading.Timer convention to tell that -1 means "never fire" and not some odd one-millisecond-ish value. This matters because whether these timers are stopped is central to avoiding late timeout or progress callbacks after completion or disposal. The timer calls should say plainly that they disable firing, and behaviour should not change at all.

Today the class calls Change(-1, -1) on fakeProgressTimer and stateChangeDetectionTimer in several places. It does this when reporting successful completion, at the start of each state-detection tick so the tick cannot be re-entered, and in the cleanup path shared by ReportError and Dispose before disposing. When it moves to a new state it re-arms the detection timer with Change(nextStateChangeTimeOut, -1), which makes it one-shot. These calls already work. The problem is readability: -1 is a magic number, and the comments around these calls stress that stopping the timers prevents late reports, so the intent should be visible at the call site itself.

The framework provides Timeout.Infinite, whose value is -1, for exactly this purpose. I'll use it for every due-time and period argument that is currently -1. Because the value is the same, the timer semantics do not change. I considered adding a small helper such as a StopTimer method, but the cleanup path also disposes and nulls each timer, and the state transition needs a one-shot form, so a helper would either split the logic or add parameters. Naming the constant is the smallest clear change. Timeout lives in System.Threading, which the file probably already imports because it uses Timer, but I should confirm that the using is there.

The overload matters: nextStateChangeTimeOut is probably an int, so the (int, int) overload is still selected, and Timeout.Infinite is an int. If it were a TimeSpan, I would need Timeout.InfiniteTimeSpan instead. I'll check the field's type. No new tests are needed for a rename of a constant with the same value, and existing behaviour tests around completion and disposal should still pass unchanged.